Nothing today says which notation a generated simultaneous equation uses. Tests need to check that every code of series A–E gives two equations in that series' notation: x alone on the left, brackets, fractions or decimals. They also need to check that series F gives two equations in different notations.

Hojo holds the shared helpers the tests lean on, such as sumi. A small classifier fits there as a pure function of one equation string. I test the patterns in a fixed order, and the order matters. A leading "x=" with an optional sign and digits means B, even if the right side holds a fraction. Then a bracket means C, a "#" (which appears to be how fractions are written in these strings) means D, and a "." means E. Anything else is A. Mixed cases such as brackets with decimals resolve by that order, and "-x=" or a bare "x=" still count as B because the digits are optional.

The test should run kensaku on every code A1–F7 several times. It should check that the pair solves and is not degenerate, and that both notations match the series letter. For F, the two notations must differ and each must fall within B–E. Separately, the forms' duplicate checks should stop treating an empty key as a repeat, because an empty slot probably makes mon1 loop forever.